The rank code is cluttered with casts that do nothing. Message handlers are wrapped in explicit delegate casts, and rank entries cast fight power, level and job id to types they probably already have. The same noise appears where the player's own rank entry is built and in the rank scroll view's bounds handling. This makes the code harder to read and hides real conversions among fake ones. It should be cleaned up so that only meaningful conversions remain, and ranking behaviour (names, fight power, level, job id, scroll clamping) must stay exactly as it is.

In `RankManager`, `RegisteMessages` passes `ResultRankInfo`, `ResultOneRankInfo` and `ResultFriendRankInfo` to `AddOnMessageHandler`, each wrapped in `(OnMessageDelegate)(...)`. The method group already converts to that delegate type, so the wrapper adds nothing. In the two loops that fill `stRankData` from `pro.sRankList[i]`, `uiFightPower` is cast to `uint` in both, and `uiLevel` is cast to `uint` in the second loop only. The job id is built as `(uint)(uiPlayerId % 10) + 11000000`. If these source fields are already `uint`, as their names suggest and as the casts on the other fields imply, each cast is a no-op.

The risky part is the job id expression. Dropping the cast is only correct if `uiPlayerId % 10 + 11000000` still has the type of `stRankData.uiJobId`. If `uiPlayerId` were wider, such as `ulong`, the code would stop compiling rather than quietly change value. So the compiler is the check. With a `uint` operand, the remainder and the sum stay `uint`. Because the remainder is under 10, the sum cannot overflow. I am keeping the arithmetic as it is and only removing the casts, not reworking how the job is derived. The same check applies to `uiFightPower`: if the protocol field were a signed or wider type, the cast would matter, so I confirm the declared types before removing it.

The same cleanup belongs in `RankMediator`. There the cast on `player.GetPlayerGS()` goes when assigning it to `m_strkRankData.uiFightPower`, and the cast on `homeinfo.uiPlayerLevel` goes too. The `(int)` cast passed to `SetGs` stays, because that conversion is real. In `RankScrollview`, `(Vector2)` on `bounds.min` and `bounds.max` can go, since Vector3 converts implicitly to Vector2. Nothing here should change runtime values. A test should check that a rank entry built from a known `uiPlayerId`, level and fight power gives the same `uiJobId`, `uiLevel` and `uiFightPower` as before, and that all three handlers still receive their acks.